The ShopDialogController's tab-switching method calls its parameter for the unselected-tab sprite `disactiveButtonSprite`, which is not a real word and reads as a typo. Readers of the code should see a clear, correctly spelled name. Tab behaviour must not change.

ActiveTab shows the chosen tab's content and gives that tab's UISprite and UIButton the active sprite name. For every other index in listTab it hides the content and sets both the spriteName and the normalSprite to the second sprite argument. That argument is named disactiveButtonSprite. The doc comment above the method already calls it the inactive sprite, so renaming the parameter to inactiveButtonSprite makes the signature match its own documentation. This fits with the other naming cleanups going in alongside it, such as dameValue and SPIDE_TAB.

The rename touches only the parameter and its two uses inside the loop. The parameter's position and type stay the same, so positional call sites keep working. Any caller that passes it by name would break, though, so I still need to search for "disactiveButtonSprite:" in the project. No behaviour changes. A simple check is enough: after calling ActiveTab, the chosen tab has the active sprite and every other tab has the inactive sprite on both components.